The test helper that fakes an ASP.NET request only answers the Host header. Any other headers a test passes in never reach the request, so the code that reads proxy headers such as X-Real-IP and X-Forwarded-For to find the client address cannot be tested. Code that downloads a page from a URL and caches it also has no test, because nothing local can answer a request and count how often it is asked. I want tests to be able to set arbitrary request headers by name and value. I also want a small local HTTP endpoint, so these behaviours can be checked without any outside network.

Right now `TestSite.Request` takes a host, a page, a query and a `params string[] headers`, and builds a `HostRequest` from them. The `HostRequest` override of `GetKnownRequestHeader` returns the stored host when asked for `HeaderHost` and defers to the base otherwise. The headers array is kept in a field, but nothing reads it back, so a test asking for `X-Real-IP` gets nothing. A flat string array is also a poor shape, since each header is a name paired with a value.

I'm changing the parameter to a `Dictionary<string, string>` that defaults to null, and I treat null as empty so a bare `TestSite.Request()` still works. The worker request splits headers into two channels. Known headers come back by index through `GetKnownRequestHeader`, so for a non-host index I map it with `GetKnownRequestHeaderName` and look it up in the dictionary. Names like X-Real-IP and X-Forwarded-For are probably not in the known list, and ASP.NET asks for those through `GetUnknownRequestHeaders`. So I override that too and return every dictionary entry whose `GetKnownRequestHeaderIndex` is negative, as name/value pairs. Host keeps its special case ahead of the lookup, so the host argument always wins. I'm dropping the page and query parameters and fixing the page to "Default.aspx" with an empty query. Probably nothing needs other values, but every caller of `Request` has to be checked, and any positional page or query arguments fixed.

`Path2` is a vague name. Since it turns a virtual path into a path under `Root`, I'm renaming it `Physical` and adding a summary. All existing callers in the test project need updating.

For the download-and-cache test I need something that answers HTTP locally and counts requests. I'm adding a small `LoopbackServer` built on `HttpListener`, bound to a `127.0.0.1` prefix. It serves a fixed byte body from a background thread and counts requests with `Interlocked.Increment` on `Hits`. `Dispose` closes the listener, which makes the blocked `GetContext` throw, and the loop returns on that exception. To avoid hard-coding a port, `FreePort` binds a `TcpListener` to port 0 on loopback, reads the assigned port and stops the listener. Another process could grab that port in between, but for tests the risk is acceptable. The alternative is mocking the download at a lower level, but the code under test probably makes a real HTTP call, so a real socket tests it more honestly.

The tests should cover these cases. X-Real-IP wins over X-Forwarded-For. X-Forwarded-For is used when it is the only header present. A plain request falls back to the loopback address. For the cache, the server's `Hits` should stay at one after repeated reads of the same URL.